The antiphishing mail-check parameters still take and expose the old Cytazo settings types. Those settings are now the KSN settings for both the antiphishing engine and WMUF. The parameter object should carry the KSN-named settings so callers and the checker agree on one set of types.

Today AntiphishingCheckMailParameters takes an AntiphishingCytazoSettings and a WmufCytazoSettings in its constructor and exposes them through properties of those types. The checker code that uses these parameters is moving to AntiphishingKsnSettings. Its CheckUrls and the mime-part checking methods take that type, and the verdicts become KsnDetectedThreat. So this class must hand over the KSN-typed settings, or the callers will not compile. I change the constructor argument types and the two property types to AntiphishingKsnSettings and WmufKsnSettings.

I keep the parameter and property names (antiphishingCytazoSettings, AntiphishingCytazoSettings, WmufCytazoSettings) as they are. Renaming them too would spread into every reader of these properties, and this step is only about the types. The other constructor arguments and properties stay as they are. Whoever builds this object probably needs a look so that it passes the new settings types. A test should build the parameters with KSN settings and check that the same instances come back from the properties.